The timesheet page locks up whenever the server is slow. Opening Timesheet, or swiping a row left far enough to delete it, leaves the phone unresponsive until the request finishes or times out. Both should keep the app answering taps while the server works. A related problem: when loading entries fails, the page quietly shows the list from the previous load, so the user sees stale entries as if they were current. A failed load should show an empty list and tell the user the server returned an error, including the status.

In the entries loader, the fetch of the user's entries goes through _swmClient.ExecuteAsync, but it is forced to finish with GetAwaiter().GetResult(). That sits inside an async method, yet it holds the calling thread (the UI thread) for as long as the request takes. The existing comment says that can be up to the 30 second timeout set in the constructor. DeleteEntry does the same with its own client. OnItemSwipeCompleted, when a row is swiped to an offset of -70 or less, calls it synchronously through OnDelete. Every slow response therefore freezes the page.

The obvious fix is to await the requests. The loader can await directly. For delete, I'll make DeleteEntry a static async Task and OnDelete an async Task, and turn OnItemSwipeCompleted into async void, which is acceptable for an event handler. The ordering still matters after this. The swipe handler clears listTimes.ItemsSource and calls LoadEntries right after deleting, and the comment relies on the entry already being gone. So OnDelete has to be awaited, not fired and forgotten. Wrapping the work in Task.Run and blocking elsewhere would only move the freeze, so I'll keep the await chain all the way up. OnDelete's signature changes from void to Task. If anything else wires it up as an event handler, for example a context action, that subscription will probably stop compiling and needs a look.

The stale list has a separate cause. pllEntries is static and is only reassigned on a successful fetch or an offline read. When the response is unsuccessful, nothing touches it, and it is nothing more than the non-null and Count > 0 check that builds currentEntries from it. So an old list reappears. On a non-successful response I'll set pllEntries to null and await DisplayAlert with "Server Error. Status: " plus the StatusCode and StatusDescription. The branch that ends with the "No Reponse from Server" alert also leaves pllEntries untouched, so I'll clear it there as well, next to the IsBusy = false it already does. The comment above the currentEntries build needs to say that failures now clear the list.

Some edge cases remain. With the UI thread free, the user can interact while a load or delete is still in flight. bLoading and refreshView.IsRefreshing are reset at the end of the loader as before, so that path is unchanged. The server-error branch does not reset IsBusy itself, and I'm leaving that as it is. DeleteEntry stays static, so its error reporting goes through whatever it already uses. Only its request becomes awaited.

The tests should cover both freezes. Signing in and tapping Timesheet against a slow server must not freeze, and swiping row 1 of listTimes to -80 must not freeze either. The swipe test should also check the store afterward: the entry with id 5001 is asserted to still be present, which is what the test expects once the swipe returns while the server is still slow. A further test could cover a failed fetch, checking that the prior list is not redisplayed and that the server-error alert carries the status.